Several helpers in the plan grid's time/position conversion code assign their result to a single-use local and then return that local. This adds noise and blank lines without adding meaning. The code should read more directly, and behaviour must stay exactly the same.

Today the method that snaps microSeconds down to the step builds a TimeSpan into timePos and returns it. The method that maps a time to a pixel position first clamps time to duration when time.Ticks exceeds duration.Ticks. It then computes xPos as an int cast of width divided by duration.Ticks times time.Ticks, and returns xPos after a blank line. Neither local is used for anything else, so I return the expressions directly. A similar pattern in ConditionExpression's check, where allright only holds an equality result, gets the same treatment alongside this.

I keep every expression exactly as written. The long truncation that rounds down, the double arithmetic and the int cast all stay, as do the clamp and the operator order. Existing tests of snapping to the step and of the time-to-x mapping, including times beyond duration, should pass unchanged. No callers need edits because the signatures stay the same.